The campaign-progress test steps an extra engine frame after ending a won game and before checking the saved "progress" and "best_ship" values. That step hides whether winning saves immediately. The test should check the saved values right after the game ends, so a deferred save would fail it.

Right now the test plays campaign level 7 and calls GameBehaviour.Instance.EndGame(true). It then runs EngineHost.RunFrame(), calls ResetStatics, and asserts that PlayerPrefsFile holds 7 for "progress" and 3 for "best_ship". After EngineHost.Reset it plays level 2, does the same end-and-frame sequence, and asserts the values are still 7 and 3. The extra frame lets any Update or deferred work finish before the check, so the test cannot tell a synchronous save from one that only happens a frame later. It may also run other end-of-game logic unrelated to what the test is meant to check.

I'll drop the RunFrame call in both places instead of adding more frames or waiting on a condition. Nothing else in the code is meant to change. Before relying on this, I still need to confirm that EndGame writes to PlayerPrefsFile directly rather than from a later Update. The second half must keep pinning that finishing a lower level never lowers the stored progress or best ship.